Several members of MainWindow have names that say nothing, or say the wrong thing, about their job. Examples are the screen refresh timer `_ekran`, the instance registration `_kayit`, the "saved page" flag, and MIDI helpers such as `MidiSec`, `MasterKonum` and `YayinAnahtarSec`. Rename them so each name reads as what it does, with no change in behaviour.

In the constructor, `_ekran` is a DispatcherTimer that calls `EkranYenile` every 100 ms at Render priority. It starts out disabled. It is started after the engine comes up and stopped on close. The name alone suggests a screen object, not a timer, and a field called `_kayit` right beside it only adds to the confusion. The same goes for `_kayitliSayfa` and `KayitliSayfaKaydet`, which really track and flush pending settings writes. The MIDI helpers have the same problem: `MidiSec` shifts the preview selection, `MasterKonum` toggles a bus's copy to master, and `YayinAnahtarSec` starts the n-th stream target.

I am going with a pure rename, not a restructure, so behaviour stays identical. `_ekran` becomes `_ekranZamani`, and that has to change together with its field declaration, the Start call and the Stop call. In the same pass I rename `_kayit`, the settings flag and its saver, and the three MIDI helpers, along with every call site. The only check needed is a clean build with no leftover references.